Voice search stops answering after a few searches in the same session. The first searches return recognized phrases, but later ones come back empty because the app never frees its connection to the recognition service. Every search in a long session should produce results. The slow-encoder test should also stop depending on PATH tricks, and it should check that repeated searches keep working.

In the recognition code, the response stream is wrapped in a StreamReader and read to the end with ReadToEnd, but webResponse is never closed. The .NET HTTP stack allows only a small number of connections per host, so each unclosed response probably keeps one connection in use. After enough searches, new requests wait for a free connection or fail, and the results list stays empty. Closing webResponse as soon as strResponse has been read should return the connection to the pool. I'll put the Close right after ReadToEnd so nothing later in the method can hold it open.

For the test, the current version puts the temp folder at the front of PATH and uses a script that strips that entry again with ${PATH#*:} before calling the real flac.exe. That is fragile. Mono searches the working folder first, as Windows does, so placing a slow flac.exe in the folder is enough to slow down the first Record. I'll delete the script afterwards so the remaining calls use the real encoder. I'll keep the existing assertions on the first result. Then I'll record the same spoken clip 20 more times and assert that Items.Count is not zero each time, putting the search index in the failure message. A leaked connection would then show up as a failure at a specific search.